The data accessor's read methods (the single-record lookups and the Select overloads, with and without include paths) do not handle a null selector. Passing null throws inside the try, and the method quietly returns null, which contradicts the parameter documentation and leaves callers no way to ask for "everything". A null selector should mean "no filter": the list methods should return every record, and the single-record methods should return the first row.

Each read method takes a Func<T, Boolean> selector and passes it straight into Where or FirstOrDefault, on db.Set<T>(), on CreateObjectSet<T>().Include(...), or on a query built from several includes. With a null selector, LINQ's argument check throws. The surrounding try/catch swallows that, and the caller gets null. The comment on Select<T> already admits this clashes with the parameter comment. I want null to mean "match everything" in every overload, so the behaviour matches the docs.

The smallest consistent fix is to replace the selector at each call site with `selector ?? (t => true)`. I prefer this to branching around the Where call, because the Include-before-Where ordering the comments insist on stays exactly as it is. Because the selector is a Func, Where already runs in memory, so an always-true delegate costs nothing extra: every row was already being read and filtered client-side. I also considered rejecting null with an explicit exception. That would break the documented contract and would still be caught and turned into null, so I'm not doing it. I'll rewrite the Select<T> comment to describe the new behaviour, and extend the FirstOrDefault comment to say that null takes the first row.

"First row" has no ordering, so the single-record methods return whichever row the store hands back first. Callers should know that. Tests should cover four things: Select<T>(null) returns every record rather than null, the include overloads with null return all rows with their children loaded, the single-record methods with null return a non-null record when the table has data, and an empty table still gives null or an empty list.